At level 11, the History door point, the map should give the graduation caps exactly once. After the player picks them, follows the map's tutorial to the corridor and spends them on the History door, going back to the map should not bring up the caps popup again, and the cap count should stay at zero. Today the map decides whether to show caps by comparing what was picked against the door's full cost, which is probably why caps can be offered again. The corridor tests also skip this path: they fake the tutorial flag and add currency directly, so nothing exercises the real flow.

On a door point, MapUI opens the unlock popup when CountPickedHardCurrenciesForDoor is less than itemServices.GetCapsCostForUnlockingCorridorDoor. It uses the same comparison to place the graduation cap box and the graduation sprite on other door points. That comparison means "caps still owed", not "caps not given yet". If the recorded picked count for a door ever stays below its cost, the popup probably keeps coming back and keeps handing out caps, including after the door has been unlocked. What the map really needs to know is whether this door's caps were picked at all, so in both places I am changing the test to "picked == 0" and rewording the comments to match.

The corridor test for the tutorial currently hides all of this. EnterCorridor takes a fromTheMapsTutorial flag that calls SetTutorialGoToCorridorShown directly, and the test grants 10 hard currency with IncreaseCurrency. Neither the map's caps popup nor the GoToCorridor tutorial ever runs. I am dropping the flag and rewriting the test to play the real sequence. It wins levels 1 to 10 with two stars and marks the corridor's first-door tutorial as shown so it does not get in the way. It enters the map, finds the ModalUnlockPopup and checks its graduation-cap description text, taps its TapArea, dispatches UnlockPopupAnimationOutFinished, and expects Caps to be 10.

After that, the map's TutorialMapUI hand should sit at GoToCorridorTutorialPosHolder. Tapping GoToCorridorButton should load the corridor. There the camera should end at 7, the hand should pulse, and Energy should be absent, as before. Tapping the door should then show "10/10" on the unlock counter. Playing sets the next-door tutorial flag, brings Caps to 0, and loads Map. The final check is the regression itself: entering the map again shows no ModalUnlockPopup and Caps is still 0.

To make this work, EnterMap and WinLevels move out of the map tests into the shared base as protected helpers, with the same bodies. The corridor-loading wait also appears three times: after the tap-to-play button, after LevelLoader.LoadCorridor, and now after the corridor button. I am pulling it into one helper that takes the action that triggers the load. It subscribes to LastAdditiveSceneLoaded before running that action, then waits until the scene is loaded and Doors is non-null, then runs two frames. The test that called LoadCorridor directly only waited for the loaded flag before, so it gains the Doors check. That should be harmless, because it taps a door right after.

There is an edge case in the map tests. With levels up to 11 won, the current level is 12. Level 11's caps were never picked, since the test never entered the map while standing on it. Under the new condition, the cap box belongs on Level(11) and the graduation sprite on Level(10). The assertions that expected Level(20) and Level(19) need to change to those. I should also look at what Level(20)'s door point shows now, since that depends on its own picked count.

One thing I still want to confirm in the item and state code is whether anything else treats "picked < cost" as meaning the door is still locked. Such code could now disagree with the map after a partial pick. The test should pin down four things: the caps are granted once, the counter text matches, the spend brings the count to zero, and the popup does not come back.